Several test classes each carry their own private copy of a helper that builds the gold-lion banner design. Some hardcode index 2 and others use BannerDesign.Charge. I want a single shared definition, so that the test arms stay consistent and any change to the design happens in one place.

SpanTests and PlacementTests each define a parameterless Lion() that sets a blue field and writes "lion" and "gold" at index 2. ArmsTests and BackStandardTests define Lion(string field), which takes the field colour and uses BannerDesign.Charge instead of the literal 2. The duplicates have already drifted in form, so a change to the charge slot would have to be made four times.

TestGame already boots the game for every test class, so I'll put one public static Lion there, with a field parameter that defaults to "blue". That one definition serves both kinds of caller, and I can delete the local copies. Each test file then pulls it in with a using static ZalmeNo.Tests.TestGame, which keeps call sites unchanged instead of making them write TestGame.Lion(...). The shared version uses BannerDesign.Charge. That matches the old index-2 copies only if Charge equals 2, which I still need to confirm, or the Span and Placement tests could quietly change what they check. After the move, the existing tests should still pass as they did before.